The print queue worker uses names that make it hard to read and maintain. The dictionary that remembers printer IPs which already failed to connect during the current pass is named tmpPrinterIpConnIntName, which says nothing useful about its role. The two catch blocks name their exceptions errpd and they, and "they" reads like an English word rather than an exception. I want these identifiers renamed so their purpose is obvious. Logging text, skip-on-failed-IP behaviour, error counting and calls to setPrintError must all stay exactly as they are.

The worker loops over the rows of ds.Tables[0]. Before the loop it creates a Dictionary<String, int> that holds the printer IPs whose connection has already failed in this pass. When a row targets an IP that is already in the dictionary, the worker logs that it is skipping the row and moves on. When a connection fails for the first time, the IP is added with value 1 and an exception is thrown. Inside the loop, a per-row catch increments printErrCnt, logs the full exception text, and calls setPrintError with the exception message. An outer catch logs the exception together with the success and error counters. The behaviour is sound. The problem is only the names: tmpPrinterIpConnIntName does not say what it holds, errpd is cryptic, and they is misleading.

I will rename the dictionary to failedPrinterIps. That is exactly what it holds, and the ContainsKey check then reads naturally. The value of 1 is never used as a counter, so a HashSet would express the intent better. Changing the type, though, means changing the Add call and the surrounding semantics, and I want this change to be purely a rename with no risk. The nearby comment about keys that cannot be duplicates still holds, because the early return happens before the Add.

For the exceptions, I will use ex in both catch blocks. The inner catch is inside the foreach, which sits inside the try of the outer block. The inner ex is scoped to its own catch clause, and the outer catch is a separate clause of the enclosing try, so the two scopes never overlap and C# has no shadowing conflict. Each use within a catch block has to be updated: the ToString calls in the log content and the Message passed to setPrintError. The lmt variable and the log strings stay untouched. The Chinese comment above the dictionary declaration still describes its purpose, so I will leave it as it is.

No other file references these local names, so nothing else needs to change. A test or manual check should confirm that the behaviour is unchanged. With a second row for an already-failed IP, the skip log message should still appear and that row should still count as an error, with neither setPrintSuccess nor setPrintError called for it. A failing row should still call setPrintError with the exception message, and the final log should report the same success and error counts as before. Building the project is the main check that every reference was renamed consistently.